When the configurator's units are set to Metric, the live values in a relay's alarm-condition list are not in the same units as the limits next to them. The limits are always in ips, g and °F. Live readings should always appear in those units, regardless of the Metric/English setting, so that an operator can compare a reading with its threshold directly.

In the live-data formatting path, after the raw value is read, the code converts acceleration, velocity and temperature to English units only when Program.Cfg.Units is English. In Metric mode the value stays in its native units. The label next to it, and the alarm limits it is compared against, are probably English all the same. So the reading and its limit disagree, for example a Celsius temperature against a Fahrenheit threshold. The limits are always English, so the live value should follow them rather than the global unit setting. I'll drop the Units check and always run the switch on aci.AlarmType through the Converter calls with Units.English. Any alarm type outside those three cases stays untouched.

The test switches to Metric through FormAlarmInfo and saves. With the stand at 23.5 °C and axis 1 velocity at 1.6–2.4 mm/s, it checks that the temperature row ends in " °F" and reads above 70. It also checks that the velocity row ends in " ips (RMS)" and reads below 0.1.